Several local variables across the collector have garbled or misleading names. In argument parsing the parsed arguments object is called `commandLir`. Elsewhere there are names like `iIsSchema`, `configurationRedIrection`, `asNetRootDir`, `toInstaceExpression`, `cbsp` and `ot`, and a store-type value is called `addressType`. Some methods also assign a value to a temporary only to return it on the next line. This makes the code harder to read and search. I want these names to say what they hold, and the pointless temporaries gone, with no change in behaviour.

In the entry-point argument handling, a `CommandLineArgs` instance built from `args` is stored in `commandLir`. Every later check goes through that name: `OutputHelp`, the `Out` and `Log` paths resolved with `Path.GetFullPath`, the `Def` existence check and the `Timeout` parse. The name reads like a typo and hides what the object is. Further down, the config factory assigns `Activator.CreateInstance(type, args) as ConfigBase` to `config` and then returns it. That local adds nothing.

I rename the local to `commandLineArgs`, which matches its type. I also return the cast expression directly. I considered a shorter name such as `cmd`, but naming it after the class keeps it greppable and consistent with the cleanup elsewhere. Folding the return changes nothing. The `as` cast still yields null for a type that isn't a `ConfigBase`, and the comment saying so stays. The surrounding `catch (GenerateClassException)` handling is untouched.

The same sweep covers the other files. In the IIS code, `iIsSchema` becomes `iisSchema`, `configurationRedIrection` becomes `redirectionConfig` and `asNetRootDir` becomes `aspNetRootDir`. In the expression builder, `toInstaceExpression` becomes `toInstanceExpression`. In the update listing, `cbsp` and `ot` become `update` and `installedOn`. In the firewall code, `addressType` becomes `storeType`, since it holds a `PolicyStoreSourceType`. The log formatter and the parent-name lookup also lose their return-only temporaries.

One spot needs care. `CreateSetPropertyAction` is `protected virtual` and its parameter is being renamed. A C# parameter rename doesn't break overrides. It would only break callers that use named arguments, so I still need to search the project for those. Its XML doc `param` tag must be renamed too, or the docs warn. In the hotfix block, a local named `update` already exists, so I won't reuse that name there. The `update` rename belongs to the separate uninstall method, and I need to confirm it doesn't clash with anything in that scope.

No test should need to change. The existing argument-parsing behaviour is what must stay pinned. That covers help exiting 0, a relative `-Out` resolving to a rooted path, a missing `-Def` file being rejected, and a non-integer `-Timeout` raising `Msg_Err_InvalidTimeout`. A clean build plus the existing suite is the real check.